The quest tests switch between the Normal, Special and Gil quest-mode tabs by sending handler messages straight to the main menu script. That skips the actual tab buttons, so a broken button, click binding or tab lookup would go unnoticed. The tab switches should go through the on-screen tab controls, the way a player uses them.

Right now the quest test calls MainMenuScript.MainMenuScriptObject.SendMessage with "pushSpecialQuestModeTab", "pushGilQuestModeTab" and "pushNormalQuestModeTab". That reaches the handler methods by name. It never checks that a button exists under mQuestTabObject or that clicking it reaches those handlers. The test already drives list entries with Do(world, "click MapItem-3"), so the helper can presumably click objects by path. I'll switch each tab change to Do(world, "click mQuestTabObject/Special"), then "/Gil", then "/Normal". I'm guessing the child names match the tab labels, and I still need to check that against the scene. The WhenIdle waits on MapItem30 and MapItem33 and the ListNames assertions stay as they are. They now also confirm that the click produced the right list.

In the main menu tests I'm making the same move toward real input. Footer now goes through mWorld.Host("click FooterButton" + (int)type) instead of calling footerFunc. The loop over body scenes reuses Footer. Back uses a click on mMenuBackButton. The stamina-recovery check sends "runStaminaRecovery" directly and has no button path here, so I'm dropping it. Before I do, I should look for an on-screen control that could trigger recovery through a click.